From the staff builder menus on the question screen, staff can create slides, but they cannot create a new answer area on a slide. Staff need to add an area by ID, with no rectangle yet, and have it saved to the subject's cloud question data right away, as slide creation already does.

Today 問題エリアc holds the areas of one slide and can only look one up with FindBy問題エリアID. The summary says 問題スライドc.Add adds a slide and saves it, so the area collection should follow that pattern. I add an overload that takes only the 問題エリアID. It appends a DalrorioCloudService.問題エリア record to DalrorioCloudQuestionData.問題エリア, filling in the subject ID from Dalrorio.科目 and the question and slide IDs from m_Parent, with an empty エリア string because no rectangle is drawn yet. It then calls DalrorioCloudQuestionDataシリアル化 so the record is saved. After that it builds the in-memory 問題エリア from the same three keys, adds it through MyBase.Add and returns it.

I use Overloads so that the base Add(item) stays available. Duplicate IDs are not rejected here. The builder UI probably needs to check with FindBy問題エリアID first. Code that reads エリア may have to handle the empty string. A test should check both that the cloud record exists and that FindBy returns the new area.